One-time sign-in codes that begin with zero fail, because the app sends the code without its leading zero and the server never matches it. Codes like "0123" should sign the user in like any other code. There should also be a UI test that covers this case.

A test has to reach the OTP step and then force the pending code to start with zero. The code comes from the server and is random, so the test needs a way to make it deterministic. The server's state lives in a JSON data file under the session root, so I want a helper on AppSession for that. It remembers the server's port, disposes the server so the file is no longer held, parses the file with JsonNode, and hands the tree to a caller's edit. It then writes the file back and starts BackendServer again on the same port, so the running app keeps working.

I prefer this to adding a test-only endpoint to the server, because it mirrors what an operator might do by hand. The test sets the first pending entry's Code to "0123" with data["Codes"][0]["Code"], types that code into HiddenOtpEntry, and expects HomePage. The app-side fix is probably formatting the code as four digits with "D4" in OtpPage and RegisterPage.